The fetch-and-send cycle in the TomTom real-time feed service has two task variables whose names are swapped. The task named for realtime ("rt") actually runs the recovery pass, and the task named for recovery runs the realtime pass. A comment even has to warn readers about this. Behaviour is correct today, but the names mislead anyone reading or changing the save calls, which makes it easy to pass the wrong flag. The names should match what each task does, with no change in behaviour.

Right now `rtManageMeasurementsTask` starts as an already-completed empty list. When `config.UseRecovery` is set, it becomes `Task.Run` of `ManageMeasurements(true)`, which is the recovery branch. `recoveryManageMeasurementsTask` always runs `ManageMeasurements(false)`, the realtime pass. Both are awaited with `Task.WaitAll`. Under `UseRecovery`, the first task's result is saved with `true` and the second's with `false`. The flags are consistent with what each task runs, so nothing is broken functionally. The problem is only that the names say the opposite, and there is a comment explaining "the task named rt runs ManageMeasurements(true)".

I'll rename them so the names describe the work. The optional task that runs `ManageMeasurements(true)` becomes `recoveryManageMeasurementsTask`. The always-running one becomes `realtimeManageMeasurementsTask`. I considered the other fix, swapping the bodies and the save flags to fit the old names, but that touches behaviour for no gain. A rename keeps every call and flag pairing exactly as it is. The apologetic comment then gets replaced with a short one saying that recovery resends stored unsent measurements and that its results are saved with `true`. The `Task.WaitAll` arguments and both `SaveMeasurement` calls have to follow the rename, keeping `true` with the recovery result and `false` with the realtime result.

The default `Task.FromResult` empty list stays on the recovery task, since that is the one that only runs when recovery is on. A test should pin down that with recovery enabled, the output of `ManageMeasurements(true)` is saved with `true` and the output of `ManageMeasurements(false)` with `false`. It should also check that with recovery off, nothing is saved.